When sending online-changed code to the device fails with an exception, the loading overlay keeps spinning and the user is told nothing. The overlay should stop and the user should see the online-edit failure message. A separate method also carries on to reset the worksheet when it could not resolve its POU objects, and it should stop instead.

In SendOnlineChangedCodeToDevice, the catch block only logs the exception through LogService.Error and returns. As the existing comment says, only the isError path and later paths stop the loading overlay, so after an exception the UI is stuck behind the decorator with no feedback. I'll make the catch block call UIFrameworkManager.LoadingDecoratorManager.Stop(null) and then show the PRG_OnlineEdit_ChangeFail message through MessageBoxService.Show, with the EPT_INFO title, OK button and Hand icon, before it returns. The comment needs rewording: the missing-directory return and the return after saving still leave the overlay running, so I'm leaving those alone and only making the comment accurate rather than widening this change.

In the earlier method, the search loops can finish without assigning pou or bpou, and the worksheet-reset code after them would then dereference null. A plain early return when either is null avoids that; it is probably the same failure the user would otherwise hit as an exception. A test should force an exception during the send and check that the overlay stops and the failure message appears once.